The codebase is cluttered with redundant casts. These are `as` or explicit casts on values that are already the target type, for example from generic `GetComponent<T>()`, `Instantiate` or `.gameObject`. They add noise and compiler/IDE warnings. Remove them across the Unity UI and gameplay scripts without changing behavior.

In this dialog's `init`, `_list`, `_removeObject` and `_removeTroopText` are each assigned through a trailing `as UIList`, `as GameObject` or `as TextMeshProUGUI`. Every source expression already has that static type. `GetComponent<UIList>()` returns `UIList`, `GetComponent<TextMeshProUGUI>()` returns `TextMeshProUGUI`, and `.gameObject` returns `GameObject`. So the `as` can never fail or change anything. It is pure noise and probably trips redundant-cast warnings. The same pattern runs through the project: `(GameObject)Instantiate(...)` with typed prefabs, `(Image)GetComponent<Image>()`, and `(float)` on values that are already used in float arithmetic. I'm cleaning those up in the same sweep.

Dropping the cast is the right fix. Rewriting these calls with `TryGetComponent` or adding null checks would alter behavior, and that is out of scope. An `as` on an already-typed value yields the same value, null included, so a missing child or component still surfaces as a null reference at the same spot. I'll leave the stray space before each semicolon for now. No new test is needed. The check is that the project compiles and the dialog still finds its list and remove button.